The message-box option list still checks against the old "no UI" value of the UIFlag enum. That entry has been renamed so every screen shares one "None" name. Until this file follows the rename it will not compile, and the callback that fires when no UI flag is set stops working. The existing behaviour should be kept.

When the option list opens, this file refreshes the item list from the current MsgBoxInfo. If that info has no UI flag and a target is set, it sends m_FunctionName with m_WndData to the target, without requiring a receiver. The check compares m_UIFlag with UIFlag.UI_None. The enum's empty value is now simply None, and LanternScene.InBuilding and CommunitySharingUI_Ctrl are moving to UIFlag.None too. So this comparison refers to a member that no longer exists. The fix is to compare with UIFlag.None and leave the target check and the SendMessage call as they are.

I am not adding a compatibility alias such as a second UI_None member. That would keep two names for one state. Other references to UI_None across the project still need a look, including serialized values or data tables that might store the name. A test should confirm the message is sent to the target when the flag is None and is not sent for any real UI flag.